A Wilda's bullets do not reliably travel across the floor to hit Io standing a few metres away, so Io's life never drops. Wilda bullets should fly over the floor and hurt Io at about 3 m, as Job 18 asks, and a regression test should guard this.

The existing Wilda tests in EnemiesTests cover bullets being disabled and the three-life Wildas taking hits. None of them checks that a fired bullet actually reaches Io across the floor. The likely cause is that bullets get stopped or hidden on their way, perhaps by the floor's collider or by a homing or lifetime rule. Where the fault lies in the enemy or bullet code still needs a look, and I fix it there rather than by adjusting the scene. A related test in the bosses tests has DarkStar clones still closing in on Io from 15 m away, so projectile travel is probably handled in shared code.

The test should build the real setup. It calls StrageSingleton.BeginTrialPlay(1) and builds a floor with Scenes.Floor(). Io goes at (-3, 0.5, -1) and a Wilda at the origin, so the bullets cross the floor. It records CurrentMainPlay.Life and asserts with RunUntil, within 4 seconds, that life drops below that value. Asserting only that life drops keeps the test safe if damage amounts change.